The axis painting code is hard to read and review because the per-axis drawing state it consults (the label text painter and font, the tick/grid pen, whether grid lines are shown, the tick-mark style, and whether and in which colour interlaced bands are filled) is reached through one- and two-letter member names that say nothing about what they hold. This matters most in the tick-mark geometry and the axis-section band logic. The state's members should carry descriptive names, and charts must draw exactly as they do today.

Right now the axis drawing routines read everything from an AxisDrawState through members called h, c, zj, zk, f, d and e. From how they are used I can tell what each one is. h decides whether a band is filled and c is its colour, which feeds both the SolidBrush and DrawAxisBand. zj is the Font handed to MeasureString and DrawString. zk is the DrawText whose Angle sets the slant of the ticks. f is compared against TickMark.None, Inside and Outside. d gates the wall, floor and depth/width grid lines. e is the Pen for all of them. The behaviour is fine. The problem is that a line like the long DrawLine in the tick code, full of expressions such as state.f != TickMark.Outside, can't be checked by eye without first mapping every letter back to its meaning.

The fix is to give these members real names in the state class itself and update every reader. Text and TextFont hold the label painter and its font. GridLine is the pen, HasGrid says whether grid lines are drawn, and TickMark is the tick style. Interlaced and InterlacedColor hold the band settings. I'm keeping them as public fields rather than wrapping them in properties. Clone relies on MemberwiseClone, PrepareLine assigns them directly, and axis sections swap parts of the state for their own, so a plain rename keeps all of that as it is. I considered adding descriptive properties next to the old fields or copying them into well-named locals at each call site. I decided against both. Two names for the same datum is worse than one bad name, and locals would have to be repeated in every method while the fields stayed cryptic. A member called TickMark of type TickMark reads naturally in C#, so it's fine for the enum comparisons.

There are a few edge cases to keep intact. In the section-band path, PrepareSectionGrid overwrites the state on every call, so the first band has to be painted from Interlaced and InterlacedColor before the second lookup replaces them. The rename must not reorder anything there. The early return in DrawTickMarks still has to fire only when the tick style is None and no grid is shown. The slanted-tick branch still applies only when the text angle is neither 0 nor 90 and layout is needed. The Inside/Outside/Cross offsets, including the MaxSizePercent shift, have to stay character-for-character the same apart from the names.

Some other code also uses these fields and has to change with them. That includes PrepareSectionGrid, PrepareLine and Dispose, plus wherever the state is built or a section substitutes its own font style or colours. Any assignments elsewhere to the old letters need to be found too. Since they are fields, the compiler will flag every missed use. The state class also has a member g (documented as whether the marks being walked are major ones) and a method a that just forwards to PrepareLine. Their naming is still unclear and I'm leaving them for a separate pass to keep this change a pure rename.

Tests should confirm that rendering is unchanged, not test the names. Useful cases are an axis section that splits a band into two interlaced halves of different colours, and 2D ticks in each of the Inside, Outside and Cross styles on both vertical and horizontal axes. They should also cover rotated labels at an angle like 45 degrees, where the tick top shifts by length over tan(angle), and 3D charts where the wall and floor lines take the pen and grid flag. Label overlap measurement against the previous label in the same row should also produce the same results.

Because nothing about ordering, disposal or geometry changes, a comparison of rendered output before and after should be pixel-identical. That is what I'll aim for.